The embedded PowerShell console behaves badly in three cases. A script that throws (for example `throw 'bad'`) writes neither the reason nor a fresh `PS <path>>` prompt, so the console looks hung. An unknown command such as `nosuchcmd` should show its error with the "At line" position, but the error handler probably fails on it instead. A `Get-ChildItem` listing shows a column header for each sub-folder but no row for the folder. All three cases should print properly and always end with a prompt.

`Event_InvocationStateChanged` is empty today. A script that completes normally writes its own prompt later. A script that fails never gets that far, so nothing appends the failure reason or a new prompt to `buffer`. I handle only `PSInvocationState.Failed` and return early for every other state, so the normal path does not get a second prompt. For a failure I write `e.InvocationStateInfo.Reason.Message` on its own line, then `PS {0}>` using the runspace's `SessionStateProxy.Path.CurrentLocation`, which matches the existing prompt format. A test can then check that "bad\r\nPS " follows a throw and that a later `'x'` still runs and echoes.

In `Event_Error_DataAdded`, the first line calls `record.InvocationInfo.MyCommand.ToString()`. When the command is not found, `MyCommand` is probably null, so the handler would throw before it writes the "At line" details. Passing `MyCommand` straight to `String.Format` renders null as an empty string, and the rest of the record still prints. The other `ToString()` calls on line number, offset and `Line` look fine, but they need a look if more odd records turn up.

For `System.IO.DirectoryInfo` the switch writes the header and dashes but no row, unlike the `FileInfo` case. I cast `buff.BaseObject` to `DirectoryInfo` and write a row in the same column format: `Attributes`, `LastWriteTime`, an empty Length field and `Name`. A test over a temp folder containing a sub-folder and a five-byte file should assert that the `sub` row has a blank 20-wide length column and that `file.txt` shows 5.